The planned-maintenance work-planning view model no longer compiles. `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type and no longer a namespace, so the plain `using` of it is invalid. The file also pulls in resource namespaces it does not use. It should build cleanly again without any change in behaviour.

Today the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary `using`. That only works while `Enumerations` is a namespace. It is now apparently a containing type with nested enums, and every sibling file in the planned-maintenance module is switching to `using static` on the same name. A plain `using` of a type name is a compile error, and `using static` brings the nested enum types into scope so existing unqualified references keep resolving. Qualifying every reference by hand would also work, but it touches far more code and does not match what the rest of the module is doing.

While I'm in the header I'll also drop `EvraTo.Resource.Common` and `EvraTo.Resource.PMS`. They look unused here, but I still need to check the file body for resource-string lookups before removing them. A nested enum name could also clash with an enum in `EvraTo.DataServices.Shared.Enumerations`. The reports file needed an alias for `VesselSpecificAttributeType` for a similar clash with `EvraTo.DataServices.Shared.Enumerations.Vessel`. The real test is a clean build with no ambiguous-reference errors.